The loading overlay in the add-trips fragment is closed in two separate places: once on the normal path and again in the exception handler. The dismissal should happen in one place that runs on every exit from the method. That way no path, now or later, can leave the overlay stuck on screen.

Right now the add-trips method dismisses Utility.overlay at the end of the try block, after the toast for the unsuccessful case. A comment there says that an exception from the call or from deserializing skips this dismissal and leaves it to the catch. The catch logs the stack trace using the exception_message string and then dismisses the overlay again. Any new early return, or any path that sidesteps both spots, would leave the overlay showing. The duplicated code also needs that comment just to explain itself. The updateprovider method in another fragment has the same pattern, so I'm fixing both the same way.

I'll remove the dismissal from the try body. The catch will keep only the logging, and the null-checked Dismiss goes into a finally block with a short comment. Keeping the null check matters because the overlay may never have been created. A test should cover success, a non-success reply, and a thrown exception, and confirm that Dismiss runs exactly once each time.